The TR3NET2008Lib controller code still depends on RF_CommonLib and several related namespaces (FileControl, WinControl, WinGraphicControl, _internal, plus System.Torisan.BinEncoding), even though little of it is actually used. The library should build and run without a reference to RF_CommonLib, so it can ship and be maintained on its own. Leftover state that nothing reads should go as well.

This partial TR3RWController file imports RF_CommonLib, its FileControl, WinControl, WinGraphicControl and _internal namespaces, and System.Torisan.BinEncoding. It also declares several fields. There are three chkWaitTimer instances, described as restarted by the Inventory2/SendUID, SimpleRead/SimpleReadWithUID and RDLoopCmd/RDLOOP handlers. There are two Inventory2 UID counters and a responseWaiter m_Waiter. Finally there is m_localEEPROMByte, which its own comment says is only ever written by EEPROMGetByteConfidential70Low. The timer type now lives in TR3NET2008Lib itself, as the former chkWaitTimer_Debug renamed, with its debug log file dropped. So I could simply keep these fields and retarget them. But they look like leftovers: the timers and counters only get restarted or incremented, and nothing seems to act on their values. Deleting them is cleaner than carrying dead state into the slimmed-down library.

Before deleting, I need to check every handler named in those comments. Each one that still restarts a timer, bumps a counter or writes the byte must have that line removed too, or the build breaks. m_Waiter deserves extra care. The shared handler summary talks about marking "the waiter" as ACK and setting ExitTimer, so I need to confirm which waiter object the handlers actually use once this field is gone. Every other file that imports RF_CommonLib needs its using dropped, and any remaining type from it needs a local replacement. As a check, the project should build with the RF_CommonLib reference removed. A matching send command should still mark ACK and set ExitTimer, and a non-matching event should still be raised.